The telemetry types (CTQ, CTQContext and the partial-timing helpers) now live in the Chat.Core.Helpers.Telemetry namespace. The call service still refers to them through the old Telemetry.-qualified names, so it no longer lines up with the rest of the services. Its call-message send also needs to match the sender service's current API. The call service should build again against the relocated telemetry code. Call-session timing and call-message sending should keep working as they do today.

Today RequestCall takes a Telemetry.CTQContext and marks the RequestCallSession partial through Telemetry.CTQ.Partials. It starts the partial before posting VideoCallRequestNew and ends it only once a non-null response arrives. The telemetry code now sits in Chat.Core.Helpers.Telemetry. Partial timing there comes from extension methods on CTQContext: AddCTQPartial with isStart and EndCTQPartial, both built on CTQ.Pause and CTQ.Resume. The qualified names no longer resolve. I am adding a using for the new namespace and writing CTQContext and CTQ.Partials unqualified, which matches the authentication service. I prefer this to fully qualifying every use because it is shorter and stays consistent across services. The start and end calls stay where they are, so the timing of the session request does not change.

The message-sending call passes dbAlreadyUpdated: false and shouldSkipMentionsValidation: true to SendSimpleMessageAsync. I am reducing it to just the message, to fit the sender service as it stands. The comment above the call says call messages are not stored beforehand and skip mention checks. I still need to confirm that the sender's defaults, or its handling of call messages, keep that behaviour. If they don't, the comment or the sender needs adjusting.

A null ctqContext now goes into the extension methods and on to CTQ.Pause and CTQ.Resume. Whether those tolerate null still needs a look. Tests should check two things. A successful RequestCall must open and then close the RequestCallSession partial on the supplied context. A call message sent through this path must not be re-persisted and must not fail mention validation.